The installer misbehaves in three ways. If an older copy of the app is still running and I answer No when asked to close it, the window closes but installation carries on in the background anyway. Pressing Enter again after installation has begun starts a second run on top of the first. And the Installed On date in the Windows program list shows nothing useful, because the installer writes the date in a form that list cannot read. Declining should really stop the install, only one run should ever start, and the date should display properly.

Right now `InitiateInstallation` reads the checkboxes and queues the worker every time it is called, with nothing to stop it. So if Enter is pressed again after a run has started, a second worker is queued. The options panel is hidden once installation starts, so its visibility tells me whether a run is already under way. An early return at the top of `InitiateInstallation` when `pnlOptions` is not visible stops the repeat. I prefer this to adding a separate "installing" flag, because the panel already carries that state and the two cannot drift apart.

The larger bug is in `CheckForRunningInstance`. It returns void. When the user answers No, it closes the window through the Dispatcher and then falls out of the if block. It goes on to set `lblAction` to the deploying text, and the worker continues with `ReportProgressStep` and deployment. The recursive call in the kill path also throws away whatever happens inside it. I will make the method return bool: false on the No branch, true once no process remains, and the recursive call's result passed back up. The worker then returns straight away when the check fails. Throwing an exception would also stop the worker, but the surrounding try would turn a plain "user declined" into an error path, and a return value is clearer.

While I am in that loop, the Process objects from `GetProcessesByName` are never closed before the two-second sleep and the next call, so each pass leaves handles open. I will close them before sleeping. The kill attempt stays inside its empty catch, so a process that cannot be killed simply shows up again on the next pass, and the user can still answer No there.

The `InstallDate` value is currently UTC ticks stored as a QWORD. The program list expects a yyyyMMdd string, so I will write local `DateTime.Now` in that format with `CultureInfo.InvariantCulture`. That way a non-Gregorian or otherwise unusual current culture cannot change the digits. A test should check that the written value is an 8-digit string in REG_SZ form. It should also check that declining the close prompt leaves nothing deployed, and that a second Enter press does not start a second worker.